The attachment handling in this form carries needless noise that makes it harder to read and trips code-analysis warnings. The first-invalid-attachment check includes a null test, and the attachment list is read through an explicit interface cast under a misspelled variable name. I want this code tidied so it reads plainly, with no change to which attachment gets selected or which network-folder attachments get dropped. This matches the cleanup going on across the add-in.

In the validation loop, the code tests `entry is not null` before checking `DocumentClass.IsNullOrEmpty()` or `Component == EmailComponent.NotSet`. It then sets `attachmentPageError` and moves `BindingSourceAttachments.Position` to that index. I take the guard to be redundant, probably because `entry` comes from a source the nullable annotations already treat as non-null. I still need to check where `entry` is assigned before I drop the guard. If a null could really turn up there, removing it would turn a skipped row into an exception. In the network-folder refresh, the attachments are read by casting `BindingSourceAttachments` to `System.Collections.IEnumerable` and then calling `Cast<AttachmentEntry>()`. The binding source is already a non-generic enumerable, so calling `Cast` on it directly is enough. The result also gets a readable name, `attachmentsInBindingSource`, in place of the oddly capitalised `bindingSourceAttachmentENumerable`.

I am keeping the sequence lazy rather than adding `ToList()`. It is enumerated once for the unknown-type attachments and again for the network-folder ones, and in between the code may delete entries. Keeping it lazy means the second pass still sees the binding source as it is after those deletions, exactly as now. The other files get the same kind of treatment: tuple deconstruction, dropping `?? null` and `!`, and plain boolean checks. A test should confirm two things. The first entry missing a class or component is still the one selected. Network-folder entries whose files are gone, or that came from an earlier folder, are still removed.